The breath-rate chart's bar colour is not remembered on its own. It is stored under the usage chart's colour setting, so choosing a breath-rate colour changes the usage chart's colour, and the pick does not come back on the next start. Each chart should keep its own colour.

Right now the BreathRateDrawing constructor always builds a blue histogramBrush and writes that blue into SysConfig.SystemSettings.Color_Usage. It never reads a stored colour back, so whatever the user picks is lost on restart, and every new breath-rate chart overwrites the usage chart's setting. I am giving the row its own setting, Color_BreathRate, defaulting to "#0000FF" like Color_Usage. The constructor reads it through ColorTranslator.FromHtml. A malformed value throws there, so I catch that, fall back to blue and save the blue back. SetColor calls the base and then stores the brush colour as HTML. I don't reuse Color_Usage because two charts sharing one key is the actual bug.

The test should pin down two things. First, SetColor must leave Color_Usage untouched, so I seed it with "#123456" and check it afterwards. Second, a freshly constructed chart must paint with the picked colour, read from the 50 % legend box column in the painted bitmap.